In the gold shop tests, typing a quantity into ShopGemView/input with Client.Type does not behave like a player typing. The tests then have to call shop.InputNumChange() by hand before the total price or the purchase limit reacts. Typing alone should drive the view, so the tests prove the input is really wired up.

Right now each currency shop test types "2" into ShopGemView/input and then calls shop.InputNumChange() itself. Only after that does it check that lbl_allPrice reads "600", or that clicking OnClickBuy gives "tip: That is more than you may still buy." This hides whether the input's own change notification reaches InputNumChange at all. If that wiring broke, these tests would still pass. The same pattern shows up elsewhere: direct calls to form.InputNumChange(), shop.OnSearchInputChange(), shop.OnInputChange() and form.OnInputEnter(), and in one place the label text is set directly.

I want Client.Type to fire the input's change and submit handlers the way a real edit does. Then every test can drop its manual handler call instead of each suite patching around the gap. Once the real handlers run on typing, some tests probably need their balances seeded, such as eGoldStock, because the handlers may clamp the quantity against what the player owns. The tests here should pin down that typing by itself updates the total price to "600" and that the purchase-limit tip still appears.